When a user picks a related question for a poll while posting a new case, the selection is lost on save. The save request sent for the poll's related question does not carry the picked question's id and title. The chosen question should be linked on the server with its id and title, so the posted case shows the related question the user actually selected.

`PostingCaseRelatedQuestion` keeps its own `data`, and `ReadDataFrom` sets only that local field. Its doc comment says this outright: the api wrapper's `Data` is not updated there. `Save` then calls `apiData.Save()`, and `apiData` still holds whatever it had before, not the question the user picked. Data is read in correctly but never handed to the wrapper that does the network call, and that is the bug.

I'll assign `apiData.Data = data` inside `Save`, just before invoking the wrapper's save. I could instead push the data into the wrapper from `ReadDataFrom`. Doing it at save time keeps reading cheap and local, and it guarantees the wrapper gets the latest data whenever it saves. The ordering stays as it is: `saved` fires only after the api save completes, so a throwing save still sends no notification. The class summary and the `ReadDataFrom` comment both need rewording to say that Save hands the data over. The test builds a question for case 42 and poll 9, reads in id 302 with a title, and saves. The fake server needs a route for the case's poll `relatedQuestions` endpoint. The test then asserts that the single POST body carries `id` 302 and the matching `title`.